When a page break adds a padding row above a repeated page title, the block tree does not account for that row. Every block from the new title copy onward keeps positions one row too high, and the error grows with each extra page. After paging, TopRowIdx and BottomRowIdx should match the real sheet rows, so output and later writes land in the right places.

The padding method inserts one row above the new title copy, fixes the row heights that the insert shifted, and sets that row's height to PageBreakPaddingRowHeight. It only touches the sheet, though. The title copy is already linked in as block.Prev, and InsertNewPageTitleBlock has moved the block tree down by the title rows. Nothing moves it down again for the padding row. So the title copy, the current block, every later sibling and the parent's row count all lag by one, and each page adds one more row of lag. I mirror what InsertNewPageTitleBlock does, but by one row: Offset(1) on the title copy, OffsetNextBrother(1) so the block and the blocks after it follow, and AdjustPBlockRowCount(1) so the parents grow.

Starting from the title copy rather than the block makes sure the copy itself moves too. The test should page enough rows to get several padding rows. With 29 rows inserted below, breaks fall at 8, 17, 26 and 35. It should then check that the last detail row's TopRowIdx is 39 and that head.BottomRowIdx and the last used row are both 40. It should also confirm that the title rows stay 20 pt high and the detail rows 100 pt.